SetupCamera is harder to read than it needs to be. It casts the camera factory to reach its transform and calls getPlayer() a second time even though the player is already held locally. It also reaches through .transform on something that is already a Transform. I want it tidied with camera placement unchanged.

Right now SetupCamera stores getPlayer() in player and uses it for the server branch, but the client branch calls getPlayer() again to reach left.cameraLocation. It gets the camera's transform through a cast to Component and then .gameObject.transform, and it sets localPosition and localEulerAngles through cameraTransform.transform, which is redundant on a Transform. I want both branches to use the same player instance, the transform read directly from cameraFactory, and the property writes made straight on cameraTransform.

This only holds if VRCameraFactory is itself a Component, such as a MonoBehaviour, or otherwise exposes transform. I still need to confirm that before dropping the cast, or the code won't compile. Reusing player assumes getPlayer() returns the same object on repeated calls, which is probably true but worth a glance. The parent choice, the zero local position and the (0, 90, 0) rotation should stay the same. A test should pin down that for both isServer values the camera ends up parented to the right or left cameraLocation, at zero offset and with that rotation.